Entity and act identifiers lose the offset on IssueDate and ExpiryDate. A date of 10:00 at +02:00 is stored as 10:00 rather than 08:00 UTC. On read it comes back with whatever offset the conversion assigns. Stored dates should be UTC and read back as the same instant.

The identifier mappers currently write IssueDate and ExpiryDate using DateTimeOffset.DateTime. That keeps the clock time and drops the offset. On the way back, the stored DateTime is assigned straight to the DateTimeOffset property. The implicit conversion gives a Local or Unspecified value the machine's offset, so the original instant is not restored. The fix is to write UtcDateTime. On read, I mark the value with DateTime.SpecifyKind(..., DateTimeKind.Utc), so the conversion yields offset +00:00 and the same instant. I'm not calling ToUniversalTime on read because the stored value is already UTC and shouldn't be shifted again. Both the entity and act identifier mappers need the same change. The stale comments describing the offset loss should be replaced.

The round-trip tests for both identifier kinds compare row.IssueDate and row.ExpiryDate against .DateTime, so they have to expect .UtcDateTime instead. Ideally they would use a non-zero offset, so that a regression to dropping the offset actually fails. While in the act mapper, I'll also fix the ArgumentException constructor calls. They pass nameof(instance) as the message and the message as the parameter name. They should report the expected type.